When the PAC3200 device update's initial command (writing ActionCommand 41 to register 65307) does not finish, the update quietly stops. No error is reported, and the progress dialog is left hanging. The failure should be reported as an error and the dialog marked as interrupted, so users know the update did not happen.

Before any block is sent, the update writes ActionCommand 41 to address 65307 through Master.WriteSingleRegister. If the returned CallState is anything other than Finished, the method just returns. The comment above it even states that no error status is set. The caller therefore probably sees no error, and the ProgressBarDialog stays wherever it was, never reaching a final state. To the user, an aborted update looks like nothing happened, or like the dialog is stuck.

I'll keep the early return but set a DeviceActionError.TimeoutError on Status first. I'll also drive the progress bar to 100 with the ActUpdDev_Interrupted resource text, and update the comment to match. TimeoutError seems the closest existing fit for a call that didn't finish. Whether the rest of this method reports later failures the same way still needs a look, so that the two paths stay consistent. A test should simulate a non-Finished CallState and assert three things: the TimeoutError status is set, the progress reaches 100 with the interrupted text, and no packets are written.